The Prisoner class registers and unregisters itself with the game manager's lists in several places: the prisoner list, the list of prisoners with unread messages, and the parole request and parole request history lists. Each of those calls casts the prisoner to its own type (`this as Prisoner`), which does nothing and makes readers wonder whether some other type is involved. The calls should read plainly, passing the prisoner itself, with no change to which lists a prisoner joins or leaves, or when. This is a readability cleanup with no change in behaviour.

Inside Prisoner, `this` is already typed as Prisoner. So `this as Prisoner` is an identity conversion: it can never yield null and never picks a different overload. The pattern appears in the death path, in the chat-bubble path that clears the manager's chatBubblePrisonerName and chatBubblePrisonerIndex, in the new-prisoner setup that always adds to prisonersWithMessages, and in the load path. The load path conditionally re-adds the prisoner to prisonersWithMessages, paroleRequest and paroleRequestHistory. Every call site passes the same reference it would get with a bare `this`.

The fix is to pass `this` directly at each of these call sites. I don't see a reason to keep the cast for explicitness, because it implies a conversion that isn't happening. I also won't introduce a helper for register and unregister. These calls sit beside different conditions, such as the `chatBubbleMessageIndex < chatBubbleMessage.Length` guard and the onParoleRequestList and onParoleRequestHistoryList flags, and folding them together would change more than this cleanup calls for. Those guards stay exactly as they are.

One case needs a look. If any of these manager lists were declared with a base or interface element type, the cast would still be redundant, because an implicit upcast applies either way. The only way behaviour could change is if some overload resolved differently, which seems unlikely for Add and Remove on generic lists, though I'll confirm the declared types of the lists on the game manager. Nothing else in the project should need to change. A test only needs to confirm that existing behaviour holds. After death, the prisoner should be gone from prisonerList and from prisonersWithMessages, if it was there. A fresh prisoner should appear in prisonersWithMessages. A loaded prisoner should reappear in the parole lists according to its saved flags.